The request-serialization test checks product amounts only with a small value of 1.5. At that size it cannot catch a thousands separator or any other culture-specific grouping in the serialized amount. Prices already use a four-digit value, but amounts do not. The test should also check an amount above one thousand, in both the offline sale-by-card request and the online sale-by-card request. It must keep pinning the different decimal formats each request uses.

The test builds one `products` list and passes it to both `OfflineSaleByCardRQ` and `SaleByCardRQ`. It then asserts on the serialized XML. The price of 1500.25 already has a four-digit integer part, and its assertions expect `1500.250` with no grouping. The amount is 1.5, which would serialize the same with or without a group separator, so a regression in how amounts are formatted for large values would slip through. The test body sits inside a try/finally, which probably exists to set and restore a culture. If so, that is exactly when grouping or decimal-mark problems would show up. I want the amount exercised under the same conditions as the price.

The smallest fix is to raise the shared amount to 1000.5. That keeps the fractional part, so the two formats still differ. The offline request should produce `1000.5`, and the online request `1000.500` with three decimals. I could add a second product with a large amount instead, but two products would make the `Assert.Contains` checks ambiguous about which element matched. One changed value keeps each assertion tied to a single element. Only the expected strings for `fid:amount` need updating. The price, total money, discharged credits and local time assertions stay as they are. No production code should need changing unless the new expectations fail, and that would point to a real formatting bug worth a separate look.